When the G010 service's GetUchiwakeKigoSeteiData call cannot read the print level-setting master, the caller should get the service's defined error status and no partial or misleading reply. Nothing checks this failure path today, so a regression in it would go unnoticed.

GetUchiwakeKigoSeteiData reads ReadMstMaintePrintKaisoSetei as part of building its reply. The suite has no case where that read fails, so it does not pin down what status the endpoint reports then. The status name G010_GET_PRINT_SETTEI_DATA.E looks borrowed from the print-setting call, and I still need to check the handler to confirm that this is the status it really returns in this case. I also need to check whether it fails the way the other reads do. A failure that gets swallowed, or a wrong status prefix, would hand callers a misleading result.

I will add a focused fact next to the other G010 tests. It uses the existing fake server, with Server.Fails on ReadMstMaintePrintKaisoSetei, and posts to G010_MitsumoriShoshiki.svc/GetUchiwakeKigoSeteiData with 5 as the body. It then asserts the exact status string. That pins down two things: the error is raised rather than ignored, and it carries the status text callers depend on. If the handler currently answers differently, the handler has to change along with the test.